When the drag-and-drop handler adds no menu items, either because only the default verb is requested or because there are no commands, it still reports to the shell that command IDs were used. It should report zero consumed IDs, so the shell does not reserve identifiers it does not need.

QueryContextMenu has two early exits. One is taken when uFlags contains CMF_DEFAULTONLY. The other is taken in BuildContextMenu when toolStripMenuItems is empty. Both call DragDropInteropHelper.ReturnSuccess(0, idCmdFirst). The shell reads the code part of the success HRESULT as the number of command IDs the handler consumed, counted from idCmdFirst. Passing idCmdFirst therefore claims a range the handler never took. This contradicts the existing comment in BuildContextMenu, which says the result code is zero when nothing is inserted. It can also shift or waste IDs for other handlers. I am reading the second argument of ReturnSuccess as the code, which fits that comment, but the helper's signature is worth a quick check.

The fix is to pass 0 as the code in both early exits. The path that actually inserts items should keep computing its count from currentIdCmd. A test should cover both cases: calling QueryContextMenu with CMF_DEFAULTONLY, and calling it with no commands. In each case it should expect a success HRESULT whose code is zero, whatever non-zero idCmdFirst is supplied.